The sync decision step returns actions with wordy names like NoSyncIsNeeded and FullSyncIsNeeded. FullSyncIsNeeded hides that both sides changed, which is really a conflict. The returned actions should be named plainly as none, upload, download or conflict, matching the sync vocabulary being settled across the project, without any change in behaviour.

Today the method returns NoSyncIsNeeded for local-only documents. From there the flags decide the rest: when both isContentModified and isOnlineVersionAdvanced are true it returns FullSyncIsNeeded, when only content changed it returns UploadIsNeeded, when only the online version moved it returns DownloadIsNeeded, and otherwise it returns NoSyncIsNeeded. The logic is right. The trouble is that "full sync" describes a remedy rather than the situation. The neighbouring conflict-state code calls this case BothSidesAreChanged, but I want SyncAction to read None, Upload, Download and Conflict. I am keeping every branch and its order exactly as they are, including the rule that a never-uploaded document counts as modified.

The SyncAction enum itself probably needs the same rename. Every switch or comparison on it also needs a look, along with any logging or persistence that might rely on the old member names as strings. A test should pin down the mapping: local-only gives None, both flags give Conflict, each single flag gives Upload or Download, and neither gives None.